When the player is hit without enough keys to revive, the run doesn't end cleanly. The player stays flagged as hit, so the game-over path keeps running every frame. It should end exactly once, the same way it does when the revive bar runs out.

Today, when the player is hit and doesn't have enough keys, the else branch in ItemsManager calls Death() but leaves playerController.isHit set. The hit check therefore passes again on the next frame and calls Death() again. GameManager's own summary even says GameOver is called every frame while the player stays hit. The existing game-over test encodes this: it expects isHit to still be true after UseKey. I could instead guard GameOver with a one-shot flag. Clearing isHit before Death() fixes the cause, keeps a single source of truth and, per the new comment, matches the revive-bar-runs-out ending.

The test should pin a few things. One frame after the hit, isHit is false, the items panel is hidden and the game-over panel is shown. Pressing UseKey afterward must not revive the player: KeyCount stays 1, keysNeeded stays 2, respawned stays false, and the game-over panel stays visible. The camera back-off test probably depended on the player staying hit with no keys. It now needs KeyCount set to 1 first, probably so the hit goes down the revive path rather than ending the run at once.